The trade filter form's validation and query building let bad input slip through. The "Client Required" warning for CLI entries fires even when a settlement/SB id is given, which should be enough on its own. The MCX/SX futures symbol-and-expiry check is tied to the wrong checkbox. Errors during validation are logged but the form still reports the input as valid. An unparseable expiry quietly yields a truncated filter query instead of an error. Validation and filtering should reject or surface these cases so users never get a wrong trade list.

Today the validation routine warns "Client Required !" whenever cboProCli reads "CLI" and txtClient is empty, regardless of txtSBId. An SB id identifies the account well enough, so I'm also requiring txtSBId to be blank (trimmed) before warning. Further down, the futures branch that insists on both txtSymbol and cboExpiry tests ckhMCXSXFOFut. The block belongs to the MCX/SX futures option, so it should test chkMCXSXFut. Before switching I still need to confirm that chkMCXSXFut is the control the form actually shows for that segment.

The catch in the validation method logs through ErrorLogger.HandleError and then falls through to the final return true. So a check that throws counts as valid input. The catch should return false instead, and its comment must change to match. I'm not adding a separate message box there. The logger already handles reporting, and I'd rather not show two dialogs.

In the query builder, Convert.ToDateTime on cboExpiry can throw. The bare catch swallows that and returns filterQuery with the expiry clause and every clause after it missing, so the grid can show a wider result set than the user asked for. I could validate the expiry up front with TryParse. But any failure in that block has the same problem, so rethrowing from the catch with a plain throw fixes all of them and keeps the stack. The trailing return then runs only on success.

What I still need to check is that every caller of the builder handles an exception. Probably they sit inside the form's own try/catch, but I'll look.

Tests should cover these cases:
- CLI with an empty client but a filled SB id passes validation.
- The futures checkbox with no symbol fails.
- A forced exception inside validation returns false.
- A garbage expiry makes the builder throw rather than return a partial string.